Under Mono, the string built from a key combination doesn't match the names our key mappings use. The Return key comes out as "Enter", so Return bindings never match. Digit keys pressed with a modifier are also missed, so Ctrl+1 and similar don't resolve. Shortcuts should work the same as on Windows.

The method adds "ctrl ", "alt " or "shift " to the string, then handles the key itself. For digits it compares the raw `key` against `Keys.D0`..`Keys.D9`. Because `key` still carries its modifier bits, Ctrl+5 falls outside that range. It then drops to the generic `ToString()` path and becomes "D5" instead of "5". I mask with `Keys.KeyCode` for both the range check and the character pick. The character is still taken with `[1]`, so "D5" gives "5".

Return and Enter are the same enum value. Mono's `ToString()` picks "Enter", but the mappings say "Return". I compare the masked key to `Keys.Return` and append "Return" myself, so the result doesn't depend on which alias the runtime chooses. Tests should check that Ctrl+Shift+7 yields the modifier prefix followed by "7", that plain and modified Return yield "Return", and that other keys still come out through the existing cast path.